The image helper class in the BelraBex namespace is empty, so calling code cannot load, save or delete a venue image, handle gallery images, or turn an image received from the web services into the venue's image form. It needs that surface so dependent code compiles.

SdlImage is an empty class right now. The calling code across the project probably expects to load, save and delete images by ID, and to work with the gallery images as a set. Other helpers such as SdlFeePolicies, SdhRateName, SdhProductType and VenueInfo are getting the same kind of surface in this round. So I am declaring the static members with the signatures that callers need. Each body throws NotImplementedException, matching the pattern in those other helpers, rather than inventing data access I can't yet justify. The members are Delete, DeleteGalleryImages, Load, LoadGalleryImages, Save, and a synchronous Map from the PMS2WEB ImageStruct to SdlImageModel.

The I/O members return Task or Task<T> so callers can await them. Map stays synchronous because it only converts a value in memory. I also add usings for Infrastructure.Common.Models, System.Collections.Generic and System.Threading.Tasks. SdlImageModel has to exist in the models namespace, which I still need to check. No behaviour is worth testing yet, so the check is that the project builds. A test could also confirm that each member throws NotImplementedException until it is filled in.